BattleDropManager keeps a copy of the battle JSON's battleInfo and the current battle count in the chain, but nothing reads either value. This dead state misleads anyone reading the class into thinking drops depend on them. Make the class hold only the state it actually uses, without changing its public surface.

Right now BattleDropManager stores battleInfo_ in its constructor and battleCount_ in UpdateBattleCount. Its header comment describes it as the holder of battleInfo, whether the battle type drops, and the battle of the chain. From what I can see, only isDrop_ matters: SetIsDrop writes it and IsDrop reads it. The other two fields are write-only, so they are noise. I still need to check the rest of the class to confirm nothing reads them. I'll drop both fields and rewrite the comment so it says that only the drop flag counts.

I'm keeping the constructor parameter and UpdateBattleCount as no-op entry points rather than deleting them. Callers probably pass battleInfo and report battle counts, so changing the signatures would spread the edit to other files for no benefit. The test to pin down is that IsDrop defaults to true, follows SetIsDrop, and is unaffected by the battleInfo passed in or by UpdateBattleCount calls.